Planner entries currently get their font only from their appointment status: fixed is regular, free is struck out, anything else is italic. Public activities, meaning performances for an audience, look the same as rehearsals. Planners need those to stand out at a glance, shown in bold on top of the status styling.

Right now GetFontStyleFromStatus maps an eAppStatus to a single FontStyle. Fixed gives Regular, Free gives Strikeout, and everything else gives Italic. That style carries no information about whether the activity is public. The new planner views need to mark performances, so I want a second overload that also takes an isPublic flag. It will OR Bold onto the status style. Because FontStyle is a flags enum, a free public entry comes out Strikeout|Bold and a tentative public one comes out Italic|Bold. When isPublic is false, it ORs Regular, which is zero, so the result is exactly the old style.

I'm adding an overload rather than changing the existing signature. Existing callers keep compiling and behaving the same, and the status logic lives in one place. Call sites that know an activity's type still need to be switched over; those need a look elsewhere. A test should pin each status with and without the public flag, and in particular that the non-public result equals the one-argument result.